Each per-position rating helper in DramelioStaticFunction (AM, CB, CDM, CF, CM, DM, GK, LB, LCB, LCF, LCM, LM, LW, LWB, RB, RCB, RCF, RCM, RM, RW, RWB) takes three statements to do one thing. It declares a local set to zero, overwrites it with the result of ChangeValue for its position, then returns it. This is noise repeated twenty-one times, and it makes the helpers harder to scan and to keep consistent. Each helper should read as a direct hand-off to ChangeValue with the same arguments and the same results as today.

Right now every position helper follows the same pattern. It declares an int _overAllPosition set to 0, assigns it the value of ChangeValue called with the matching Dramelio.EPositonPlayer member and the five stats (_Attack, _Speed, _Teknik, _Deff, _Strength), and returns that local. The initial 0 is always overwritten before anyone reads it. The local therefore carries no meaning, and the method body amounts to a single call.

There is no functional problem here, only clutter. Twenty-one near-identical bodies each have a dead store. A reader has to check every one to be sure nothing else happens between the assignment and the return, such as clamping or a default. Collapsing each body to a single return of the ChangeValue call makes that visible at a glance. It also makes a copy-paste slip easier to spot, such as a helper passing the wrong enum member.

I could go further and remove the helpers entirely, letting callers use ChangeValue with the enum directly, or route them through a lookup from enum to function. The code itself hints at this, since callers elsewhere already call DramelioStaticFunction.ChangeValue straight with a position value. But the helpers may be referenced from other places in this class or by name, and removing them is a wider change than this cleanup calls for. I am keeping every helper, its name, its static signature and its parameter order exactly as they are, and changing only the body.

Behaviour should be identical. The only value ever returned is ChangeValue's result, and no exception path or side effect depends on the temporary. Each helper must keep passing its own enum member: AM passes EPositonPlayer.AM, RWB passes EPositonPlayer.RWB, and so on. That pairing is the one thing I need to preserve carefully while editing twenty-one bodies. The argument order must also stay _Attack, _Speed, _Teknik, _Deff, _Strength. The enum name EPositonPlayer is spelled oddly, but it is referenced as-is and I am not touching it.

The same dead-temporary cleanup is worth doing in neighbouring code while I'm at it. In MyTeamSetting, a newstat2 local recomputes ChangeValue and is never used, so it can go; the Overall assignment and the running total stay. In TrainingManager, temp2 only relays the concatenation into buildingstatustemp, and the concatenation can be assigned directly. In MyTeamManager, the explicit (string) casts on JSON node lookups can be dropped. That relies on the node type converting to string on its own, which assignments like cpic and _Formation depend on, and it probably does via an implicit operator, though that is worth confirming. An APImenuManager comment that restates the obvious can also go.

For testing, the useful check is that each position helper returns exactly what ChangeValue returns for its own position and the same stats. A test should run a few stat combinations through every helper, including all-zero stats and high values, and compare against direct ChangeValue calls with the expected enum member. That pins down the helper-to-enum mapping, which is the only place this edit could realistically go wrong. In MyTeamSetting, the displayed total should stay the same for a fixed lineup.